When a detector that was already known shows up again in a message that carries more detectors than there are known tags, it gets added to the tag list a second time. A detector joining later then lands on the wrong channel. Also, repeated test-mode starts leave the old one-second timers running.

The current information loop grows chnlTags whenever gcDtcrInfoList.Count exceeds chnlTags.Count. The only guard is that count comparison, and it never checks whether the tag is already in the list. Take a first message with tag 5 and a second with tags 5 and 6. At i=0 the count check passes and 5 is appended again. At i=1 the count is now equal, so 6 is never added, and the channel mapping is off. I'll keep the count condition and also require that chnlTags does not yet contain the tag. That way the list still grows only while detectors outnumber known tags, but never by a duplicate. A test should send Info(5) and then Info(5, 6), and check that channel 0 reads 5 and channel 1 reads 6.

StartMauTest makes a new Timer on every call in test mode and overwrites mauTestTmr. The previous timer keeps ticking. I'll dispose the existing one before creating its replacement, which mirrors how the wash timers are now replaced. I'll also update the doc comment to say the new timer takes the place of the last.